The fruit machine test exercises almost nothing of what a player touches. It pulls the lever by calling the drag handler directly with the mouse at the origin, and it nudges by invoking the nudge button's click handler in code. The hold button is never pressed at all. The test should play the machine through real input instead: hold the first reel once a spin allows it, drag the lever from where it appears on screen, and click the nudge by name. The result should confirm that a hold actually happened.

PlayFruitMachine pulls the lever in a way that bypasses input entirely. While the lever's collider is enabled and spins remain, it sets the mouse to Vector3.zero, waits, and runs "call FruitMachineLever.OnDrag". The nudge works the same way, through machine.wheelClass[0].downButton.onClick.Invoke(). None of this proves the lever can be grabbed where it is drawn, or that the buttons can be hit by a click. Hold is not exercised anywhere. Now that the scene setup places the reels in pixels, gives each reel its own "Hold n" button and names the nudges "Nudge n", the test can drive everything through the program's input commands.

Before each pull, I'll click "Hold 1" if the first reel's hold button is interactable and the reel is not already held. Before clicking, I'll assert that the selected item's fruit sprite name starts with "fruit_", which checks that the reel really shows a fruit. After clicking, I'll record "hold" or "no hold" in gamesPlayed, depending on whether wheelClass[0].hold became true. That way a click that does nothing fails the final check instead of passing silently.

The "holdButton.interactable" condition means no hold is attempted before the first spin, and the "!hold" condition means it is not toggled off again on later pulls. For the lever, I'll project machine.lever.transform.position through Camera.main.WorldToScreenPoint. Then I'll press on the lever, drag to a point 250 pixels lower on screen, and release, so the drag runs through the lever's own input handling. The nudge branch keeps its conditions and just clicks "Nudge 1". The test adds Assert.Contains("hold", gamesPlayed) alongside the existing assertions, so it pins down that at least one hold registered.